The document tests overlap. Guest invoices, quotations and HTML invoices are each checked in more than one suite, so one fault fails several tests. At the same time, some facts are not checked anywhere that matters: nothing in the guest Word invoice test confirms the guest's name is printed. The casual invoice test also carries a PDF check that passes whether or not a PDF is made. I want each document fact checked in one place, with assertions that can actually fail, and no loss of what is covered today.

The guest invoice test checks the invoice number, the group name "Group Smith party" and the first transaction row at the TR_001 bookmark. It does not check the guest's name. The RES suite has a separate test, WordInvoiceIsSavedInTemp, that opens a guest invoice only to look for "Ann Smith". I will fold that into the invoice test here by asserting "Ann Smith" in the invoice text, next to the group name, and then drop the RES test. The name, the group and the row are then pinned in a single test.

QuotationForAGuestListsItsStoredLinesOnTheGuestTemplate saves a quote, inserts a row straight into SdQuoteTransactions, builds the Word document and checks the line at TR_001. The RES test QuotationIsMadeFromItsTemplate already builds a quote through the SuhQuote print button. It will now also give the quote a RateNameID and assert on the TR_001 bookmark, so the quote lines are checked from the saved product instead of a hand-inserted row. That path is closer to what a user does. With it in place, the test here is redundant and I will remove it, not keep two versions.

In the casual invoice test, the PDF assertion accepts either an empty return or an existing file. It only says something where LibreOffice is installed, and fails nowhere else. The check that matters is that the Template6 document carries "Invoice No. : 42 Sale : Cash". I will keep the SaveCasualInvoicePDF call, drop the unused result, and rely on the text check.

The browser test ends with a second step. It switches the venue to HTML invoices, builds a guest invoice and looks for "TAX INVOICE" in the page. The RES side is merging its two HTML tests into HtmlInvoiceIsShownWithTheStaysOwnDates, which checks both the stay's own date and that the page reaches the browser. I will drop the "TAX INVOICE" step here so the HTML guest invoice is exercised in one place. I should still check whether any other test asserts that header text, since it may now only be covered indirectly.

The setup tests lose AGLAccountIsPosted, and their summary is reworded to describe the screens they now cover. Before removing the assertions in this file, I need to confirm that each fact is still pinned somewhere. The guest name on the Word invoice, the quote line amounts at TR_001, the casual invoice header text, and the HTML invoice's dates and display must each still have a test that fails when they break.